Checking an evidence pack's integrity while a commit is still open gives misleading results. The live directory then holds half-written files from the new generation, so the check reports modified or unlisted evidence even though nothing was tampered with. The check should judge the last completed generation, the one the open transaction saved. A pack whose first commit never finished should not be reported as broken. Real tampering, such as an edited command record, must still be caught so that recovery can refuse an altered pack.

Today `VerifyIntegrityAsync` reads the manifest straight from the pack directory. It resolves every listed entry there, compares digests, and then walks `EnumeratePackFiles` to flag anything not listed. That is right for a quiet pack. It is wrong while a transaction under `CommitDirectory` is open, meaning a `tx-*` folder that has its `TransactionFile` but no `commit.complete` marker. In that state the mutable files and the manifest in place may belong to the unfinished generation, while the transaction's `backup` folder holds the copies from the last completed one. The check therefore compares a new manifest against files that are only half written, or an old one against new files.

Rather than rolling the transaction back, I plan to keep the check read-only. A rollback would mutate the pack from inside something that should only report. I'll look for an open transaction and take its `backup` folder. Any relative path in `MutableFiles`, the manifest included, is resolved from that backup. Everything else still resolves from the live directory, since those files are not meant to change between generations. If the backup has no manifest, the open commit is the pack's first, so there is no completed generation and the check returns no errors. While a commit is open I'll skip the unlisted-file pass, because the new generation's files are expected to be there. That gives up detection of stray extra files during that window, which the doc comment should state. If several transactions are open, only the first one found is used. Probably only one can exist at a time, but that needs a look.

A test should alter a finished command record, for example by rewriting SUCCESS to FAILED in the prepare file. It should then assert that verification names `0001-prepare.json`, and that restarting the engine makes `device.agent.get` fail with `ARTIFACT_INTEGRITY_FAILURE`. That last assertion relies on the engine verifying packs when it recovers them, which is probably the case but still needs checking.